In KTPlayerPrefs, the helpers GetKey, GetValue and GetLongValue each set a local to string.Empty, overwrite it right away, and then return it. The extra variable adds noise and probably draws redundant-assignment warnings. They should return their result directly, and the stored key and value strings must stay exactly the same so existing saved prefs still read correctly.

Each of the three private helpers in KTPlayerPrefs declares retVal as string.Empty. It then reassigns it with a concatenation, for example string.Empty plus key.GetHashCode() plus key in GetKey, or the hash, "$" and the value in GetValue and GetLongValue, and returns it. The first assignment is dead. I will return the concatenation expression directly and keep the explanatory comments. The leading string.Empty stays in place. It does not decide whether the operands join as text, since each hash is followed by a string operand, so dropping it would not change the stored format.

The format must not change, because saved data depends on it. An int's hash equals itself, so 250 still becomes "250$250". A long's prefix is its hash, which can differ from the value. This is the same kind of cleanup as inlining the clamp in GameController.ForwardValue. A test should check that GetKey, GetValue and GetLongValue return the same strings as before for a sample key, an int and a long whose hash differs from its value.